Several test classes set up a "current" gateway network the same way. Each one builds a whoami result by hand for the "gw" gateway network at http://gateway.test/, sometimes with a public base URL and sometimes without. This repeated setup is noisy and easy to let drift between tests. I want one shared way to make that gateway network current, optionally with a public base URL, and I want the tests to use it.

Today each test that needs a current network calls TestSupport.SetWhoami with a fully built GatewayClient.WhoamiResult. That result holds a WhoamiResultNetworks whose current id is "gw" and whose single Network is "Gateway" of type GATEWAY_SERVICE at http://gateway.test/. The last argument is either null or "http://public.test/". SetWhoami writes the private static _whoami field on GatewayClient through reflection. Nothing is wrong with that mechanism. The duplication is the only problem: the same long construction appears in the sending-handler tests and in several fixture constructors. One of them even builds the Network in a separate local first.

I'll add a UseGatewayNetwork helper to TestSupport that builds exactly that result, with an optional publicBaseUrl parameter defaulting to null, and passes it to SetWhoami. I'll keep SetWhoami itself, since clearing with null probably still needs it. Each call site then shrinks to one line. The fixture that used "http://public.test/" passes it explicitly, and the rest pass nothing, so every test ends up with the same whoami as before. No new test is needed. The existing ones should pass unchanged because their setup is equivalent.